Two capture and playback problems need fixing. When no video compressor is chosen, the warning about huge uncompressed files never appears, so users can fill a FAT32 disk without knowing why. Dragging the video trackbar seeks only to whole seconds instead of the exact point picked. The warning should show whenever capture is uncompressed, and seeks should land precisely.

Before capture starts, after SetVideoFirst() succeeds, the code warns only if _capture.CompressorName equals the empty string. The capture layer probably reports "None" when no codec is selected, not an empty string, so the check never matches and the FAT32 warning is skipped. I will compare against "None" and update the comment to say so. The same test exists in the preview path in the other form, so that copy needs the same change. I am matching the sentinel exactly rather than also accepting empty or null, so it stays in step with what the capture object reports. I still need to confirm that value in the capture class.

For seeking, _ctbVid counts milliseconds. _ctbVid.Value / 1000 is integer division, so 12,750 ms becomes 12 s. SetPosition should receive a double, so I will divide by 1000d. The threshold of more than 4000 and the _trackLock check stay as they are. I should check that SetPosition takes a double. A test should cover two things: a jump to 12,750 seeks to 12.75 s, and the warning appears when the compressor is "None".